Tapping the rotation knob without dragging leaves it stuck following the pointer. After the finger lifts, the knob keeps turning toward wherever the next touch lands. A tap with no drag should leave the knob where it is, and the knob should stop responding once the pointer is released.

Right now OnPointerDown sets doRotate to true, and Update rotates the element toward the pointer every frame while that flag is set. The comment in Update says only OnEndDrag clears it. A plain tap never raises a drag, so OnEndDrag never runs and doRotate stays true after the finger lifts. A later touch anywhere on screen then turns the knob.

I could clear the flag in more drag callbacks, but a tap simply never reaches them. The cleaner fix is to add IPointerUpHandler and set doRotate to false in OnPointerUp, since every press gets a release whether or not a drag happened. OnEndDrag can keep what it already does. I still need to check that pointer-up arriving around end-drag doesn't bring back the disabled scroll view or reset the angle. I'll reword the Update comment to match. The test should press and release at one point, touch somewhere else, and expect the angle still at 0.